Each test that fakes an external program with a shell script writes its own write-to-temp-then-rename dance by hand, and one of them uses a relative temp name. Tests polling for the output file could read it half-written. Fake scripts should always publish their whole output in one step.

Today Helpers.Script takes a raw body and writes it after a shebang, then runs chmod +x. Every caller has to remember to redirect into a ".tmp" file and mv it into place, because the tests use Helpers.WaitFor on File.Exists and then read the file. If a script wrote straight to the target, the poll could see an empty or partial file. The callers repeat this pattern by hand: the fake cmd.exe, the browser script, and the game script. The game script uses bare ran.tmp and ran.txt relative to its working directory instead of the full path.

I will move the pattern into the helper. Script will take the command and the output path, and build the redirect to output plus ".tmp" followed by mv itself, with the paths quoted. Callers will then pass only the command, such as cat "$2" or echo "$1", and the full path. The mv runs only if the command succeeds because of the &&. The three call sites need updating, and the existing tests should keep passing unchanged.